The battle screen's end-turn button stays visible after the player presses it, even while the enemy acts and the turn resolves. It should show only during the player's own turn, hide once pressed, and reappear when the next player turn starts. The test for turn flow also checks only one turn and skips the real button, so a regression over several turns would go unnoticed.

Right now the UI refresh in the battle view updates aim visuals, card views and the hero HP bar every frame, but nothing ties the _btnEndTurn object's visibility to battle state. Once the player ends the turn the button remains clickable while the enemy acts. I'll have that same refresh set the button active only when GameFlow.PoolRecycler.State is BattleState.Operate and IsPlayerEnd is false. Deriving visibility from state each refresh is better than hiding the button in its click handler and re-showing it at turn start. Those handlers could drift out of sync, and the state already says when the player may act. I still need to confirm that IsPlayerEnd resets when a new turn begins, or the button would never come back.

The test currently calls GameFlow.FinishTurn directly and checks a single turn. I'll switch it to Click("_btnEndTurn") so the real button path is covered. Right after the click, it should assert that the button under ui_battle(Clone) is inactive, before time advances. I'll loop over turns 2 and 3 to catch state that only breaks on repeat. Each pass checks TurnCount and Round, the Operate state, full TurnPoints, the same five cards redrawn, and an empty DiscardPile. I'll also assert the hand holds TurnDraw - 1 cards after the first cast.